The X-Plane motion handler gives misleading names to two values it reads from each packet. The value passed as speed carries an underscored name mentioning pitch. The scaled value sent on to the motion data is called a speed, yet it is handled like the road-vibration value in the DCS handler. The names should say what each value is so readers are not misled. Behaviour must stay the same.

Right now the handler reads a float at offset 56 into a local named `_groundspeedPitch`. The underscore makes it look like a field, and "Pitch" has nothing to do with what it holds. It goes straight into `MotionAlgorithms.AddSpeedMps`, so it is a ground speed in metres per second. The float at offset 36 is multiplied by 1.33333 and stored as `speedMps`. That value never reaches `AddSpeedMps`; it only fills a slot in `_motionData.SetData` after `RollBias`. The DCS handler applies the same 1.33333 scale to a value it calls `vibrations` under a "Roadvibrations" comment, so this is probably the vibration input too. Keeping the name "speed" invites someone to wire it into the speed path by mistake.

The sibling handlers are getting the same kind of rename (surge/sway/heave in AC, pitch/roll in Codemasters and DCS, engineRpm in Forza), so I'll follow that. I'll call the first value a ground speed in m/s and the second vibrations, matching DCS. I'm deliberately not changing offsets, the scale factor or which values go where, because this is only a naming fix. A test should feed a fixed packet buffer through the handler and confirm that the speed given to the algorithms and the values passed to `SetData` are the same before and after the rename.